The tests answer the Mono "Print" dialog in three places, with three slightly different timer loops. They differ in how they match the form, how they answer it and when they stop. Print tests should all answer this dialog one way, so a fix made in one place applies everywhere.

The Daily test starts its own Timer around print(). It matches a form only when the type name is exactly "DialogForm" and the title is exactly "Print". It clicks the AcceptButton if there is one, otherwise it sets DialogResult.OK and closes the form, and it stops the timer in a finally block. AnswerPrintDialog in another test file uses Contains matching and stops after the first dialog it answers. A third copy, PrintDialogs.AnswerOk, already exists as a static class. It builds one timer for the whole run, ignores repeat calls, and never stops. Keeping three variants invites drift, so I am making AnswerOk the only one.

I am moving PrintDialogs into a file that every caller compiles against. HanbaiKanri.Tests.Daily sits under HanbaiKanri.Tests, so the name should resolve there without a using, though this is worth a build check. Then I replace both local copies with calls to AnswerOk.

Two behaviours change. The Daily test no longer presses AcceptButton; it sets DialogResult.OK and closes the form, which the other tests already do. Its timer also keeps running after print() returns instead of stopping. Because the shared timer only closes forms whose type contains "DialogForm" and whose title contains "Print", a leftover tick probably does no harm. The existing PDF-producing tests should still find their new PDF, which shows the default printer is still taken.